The provider layer carries several misspelled or misleading names, and one of them is part of the public API. `ExtractCommectContents` on the service base class, along with its protected hook and the static helper in the 2ch utility, should be spelled `ExtractCommentContents`. Callers and every provider override should follow. While we're at it, clean up the internal typos and misleading local names in the same area, such as the input-tag regex, the referer variable and the separator constants. Nothing should change in behaviour. These names are what readers and API users see, and the current ones invite copy-paste mistakes.

The provider base class exposes a public `ExtractCommectContents(Comment)` that forwards to a protected abstract `ExtractCommectContentsImpl`. Every concrete provider overrides that hook: the 2ch one, LiveRacing, the id-based one, Shitaraba and the Demonstration provider. Most of them just delegate to the static `NichannelUtil.ExtractCommectContents`. The typo is baked into all three layers, and it also reaches the P2P relay code, the tests and the example program through the public method. I want the correct spelling everywhere. I don't see a reason to keep an obsolete forwarding alias, because the method is consumed inside the project, and the abstract hook has to be renamed anyway, which would break any outside subclass regardless.

The rename has to be atomic across files. The abstract declaration, each `override`, the static helper and every call site must agree, or the build fails. That failure is a useful property here: a missed override shows up as a compile error rather than a silent behaviour change. Even so, I still need to search the project for any remaining `Commect` text, including in comments or documentation, which the compiler won't catch.

In this file there are other smaller issues. The static regex for `<input ...>` tags is named `reInupt`. It is private to the posting session and used only in `UpdateFromHtml`, so I'll rename it to `reInput` without touching the pattern or options. `CreatePostingSessionImpl` in three providers stores `GetRefererUrlForPosting(desc)` in `refereUrl`, and I'll call that `refererUrl`. In the Shitaraba provider the session object is held in a local called `context`. The class also uses `HttpPostingContext` for a different thing, so that name is confusing. I'll call it `session`. Its calls stay in the same order, with the same encoding name assignment, the `DIR` field, and the field renames from bbs, key, time, FROM and mail to their uppercase Shitaraba forms.

In the id-keyed provider, `ReleaseDataSet` parses the trailing path segment into `idPlayer` and `ParseUrlImpl` parses it into `idArticle`. Both hold the same kind of value, the numeric id from the last URL segment, which becomes the board name while the thread is fixed at "0". Calling both `id` removes the suggestion that they differ. The parsing stays as it is. `Int32.Parse` on `Split('/').Last()` still throws on a trailing slash or non-numeric segment, as the existing comment says. Fixing that is outside this cleanup.

Beyond this file, the P2P service has similar names I'll fix in the same pass. `newisAlive` becomes `session`, `phases` becomes `parts`, and `SEPARATER_NEW` and `SEPARATER_OLD` become `SEPARATOR_*`. Those constants are private static readonly, so only their in-class uses move. The tests and the example program just need the public method's new name.

For verification, the existing tests already cover the renamed path end to end. One checks author, trip and hash extracted from parsed comments, including a null trip. Another posts and then reads back author, mail and body through the service. Once they compile against `ExtractCommentContents` and still pass, that shows the delegation chain is intact. For the Shitaraba posting session, a test that inspects the renamed form fields and the EUC-JP encoding name would confirm the local variable rename changed nothing. It's also worth confirming that `UpdateFromHtml` still picks up hidden inputs.